The seal note list's page count can disagree with the rows actually fetched. The number of pages is worked out from a page size read again from the configuration, not the one the query used. Paging should be based on the same page size as the query, so the count stays correct and consistent.

In LoadPage I call GetPagingModel() inline and pass the result straight to DBServer_Query.GetNoteList. Then, to compute totalPage, I separately parse Config.ReadConfig().PageLine. This gives two sources for the page size. GetPagingModel probably builds its page size from the same config. Even so, rereading the config can drift from what the query used, and it is a second disk read. int.Parse can also throw if PageLine is malformed.

I'll keep the SealPagingModel in a local, pass it to GetNoteList, and divide using model.PageSize with the same ceiling formula. The page count is then tied to exactly what the query requested. I still need to check that GetPagingModel never yields a PageSize of zero, or the division fails. A test should check that totalPage equals ceil(TotalCount / PageSize) for the model's page size, and that it is 0 when no rows come back.